In the domain model diagram's right-click menu, the "Add annotation" item passes an explicit null as its last argument, which the constructor probably does not need. Tidy that call so it relies on the constructor's default, while the menu item still shows the annotation icon and adds an annotation where the user right-clicked.

The method builds extra context-menu items for the diagram. "Add entity" creates a uniquely named Entity, and "Add annotation" creates a new Annotation for Element. Each is an ActionMenuItemModel with a label, an action that places the element at the right-click location, an icon from iconManager.GetIcon, and a trailing null. That last null carries no information. The constructor probably treats the parameter as optional, so the annotation call can drop it and read more cleanly. The only risk is overload resolution. Before I rely on this, I need to confirm the constructor's signature and check that omitting the argument binds to the same constructor with the same default.

I am leaving the "Add entity" call alone in this pass, because it is outside the scope of this cleanup. The work elsewhere, passing an extra false to AttributeForm and adding a using, is probably unrelated. A test should check that the context menu still contains "Add annotation" with the Annotation icon. It should also check that invoking the item calls editor.AddAnnotation with a new Annotation at the clicked location.